Two gaps in the shared test base for the game's UI tests. First, when a test logs in and reaches the Game scene, today's daily login reward window can open and cover the garden, so taps on pots or garden buttons miss. Tests should get a clean garden unless they ask to see that window. Second, the helper that puts a ripe meteor flower into a pot lives inside one test class. A reward test now needs a real harvest, so that helper must be usable by any test.

Today ToGame claims the tutorial quests 593-600 on the server unless `tutorial` is set. It checks that the user's keys are saved, then runs the login chain. On the first load of the Game scene it applies the caller's `account` action before building the scene. Nothing touches the daily login cooldown, so whatever the client holds for CoolTimeType.DailyLogin decides whether the reward window appears. The collection reward test now harvests through Panel_Garden's OnClick_HarvestAll, and a window lying over the garden would get in the way of that.

I'll add a `dailyLogin` parameter that defaults to false. When it is false, ToGame sets Game.CoolTimeData for DailyLogin to a day from now, so the client treats today's reward as already taken. I set it right when the Game scene first loads and before `account` runs. That way a test that wants to shape the cooldown itself can still override it in `account`. Tests that do want the window can pass true. An older helper that set the DailyLogin and DailyLimitLogin cooldowns to now goes away in the other test file. Whether any other test relies on the window showing by default still needs a check.

Flower moves from the garden test class into this base class as protected static. It keeps the same fields: SlotId, Meteor type, seed and mandrake set to the artist, unlocked, done in `seconds`, and an interval of at least 30 seconds. The garden tests should keep passing unchanged. The reward test should show the harvest counted once and the coin totals moving up by the harvest's 10.